If handling a file-load reply throws partway through, such as a read of the reply data or the success or failure callback, the loader stays registered and that file can no longer be requested. Every reply, whatever happens while handling it, should end its loader.

Right now the handler looks up the loader by loaderId and removes it from loadersMap in three separate places: before whenFailure when isOkay is false, before whenFailure when bufferLength is negative or larger than the seekable stream's remaining bytes, and after whenSuccess on the normal path. Nothing is removed if ReadString, ReadInt32 or ReadBytes throws, or if whenSuccess throws. The entry then stays behind. On the success path the loader is also still registered while whenSuccess runs, so a callback that asks for the same file again probably still finds the old loader.

I'll remove the entry once, right after the lookup succeeds and before anything is read. This replaces the three scattered removals and their comments. I prefer this to wrapping everything in try/finally because the entry is gone before any callback runs, which fixes the re-request case as well. The unknown-id early return stays as it is. A test should make whenSuccess, and separately a truncated reply, throw. It should then check that loaderId is no longer in loadersMap and that the same file can be requested again from inside the success callback.